Feedback text that pops up when a player picks up a potion or bomb, or is refused a pickup ("AT MAX VALUE", "ITEM IN POSSESSION"), should show on a single line. Today each caller has to opt out of line breaking itself, and so does the potion's no-effect message. The line-breaking option on spawned feedback is being retired, so these callers should simply ask for the feedback and still get one-line text.

Right now Pickup calls FeedbackManager.Instance.SpawnFeedback with bBreakLine: false in four places. Two show the item's Name at player.transform.position for potion and bomb pickups. Two show the "AT MAX VALUE" and "ITEM IN POSSESSION" refusals at the pickup's own transform.position. Potion does the same for both of its no-effect messages. Every one of these passes false explicitly, which suggests single-line text is what callers want. The flag looks like leftover configuration more than a real choice. Since the option on SpawnFeedback is going away, or at least no longer needs passing, these named arguments have to go. If the parameter is dropped they would no longer compile.

I'm removing the argument at each call site instead of leaving it in as a redundant false. That way nothing keeps referring to the option. I leave everything else as it is. The text argument keeps its form: a string from Name or Localize() in some calls, and an I2LocalizationTerm in others. The positions also stay the same, since refusals appear at the pickup and not at the player. Because both a string form and a term form are called, I need to check that both SpawnFeedback signatures change the same way. Other callers across the project probably pass bBreakLine too and still need a look. A test should check that these messages still render on one line, at the same positions as before, for both the string and the localization-term paths.